When 全部保存 fails while loading a sheet that had not been opened yet, that sheet stays marked as loaded. Later visits never retry the load and it keeps showing empty cells. A failed save should leave such sheets loadable again on the next visit.

Today the save-all loop visits each sheet through the tab-click path. That path raises the click flag and activates the sheet, and the activation handler sets pubXMLFileLst[i].IsLoadData = true before its loaders run. If a loader throws, the catch logs and rethrows, and the save stops. The flag stays true, though, so activating the sheet again skips loading and the user sees an unloaded sheet with no retry. I could move the flag assignment in the handler to after loading. But the handler's own comments describe setting it first as intended for normal visits, so I keep that path as it is. Instead I note in its comment that 全部保存 clears the flag when its own visit fails.

In the loop I capture whether the sheet's entry was already loaded before the try. On failure I reset IsLoadData to false only if it was not loaded before, so sheets that loaded fine earlier keep their data. I find the entry by matching OD_BB_BXX.BDH to the sheet's Tag rather than by position, because the progress text's index lookup assumes the list and sheets share the same order. That lookup also assumes Tag holds an int. A null entry is skipped. Every form with this save-all loop needs the same treatment. In one of them the comment still claims failed sheets are skipped, but the catch rethrows, so I correct that comment too.

A test should make a loader throw during 全部保存 on an unvisited sheet. It should then check that the next activation loads it, and that a sheet loaded earlier keeps its flag.